Opening a Kinect recording through "Kinect Offline" leaves the frame strip under the viewer empty. It is a bare scroll area, so there is no way to browse the recorded frames or pick one to pose the character from. The chosen file also does not reliably reach the simulated device that reads it. "Online" does nothing when clicked.

After a recording is opened, the strip should show one entry per kept frame, labelled by index. Clicking an entry should highlight it and pose the model from that frame. "Online" should start the real sensor.

Right now `scrollableFrameEdit` is created as a plain `ScrollableControl`, so it has no idea about skeletons and shows nothing. The offline handler stores the dialog's path in `Global.FileName`. The simulated device probably reads `Global.kinectFilename`, so the chosen recording is probably not the one it loads. The Online menu item has a name, size and text but no Click handler.

I will make the strip a dedicated `FrameShots` control that takes the form, and build its panels once skeletons are loaded. On the path that fills `Global.listSkeleton`, sets `numSke`, calls `modelSkin.SetSkeleton()` and turns `kinectOn` on, I also call `Init()` on the strip, so it always reflects the current list. Any call to `Init` must cope with the list having changed. The render control's setup branch should clear `KiectOffline` once per chosen recording, and that setup code needs checking as well. I will point the offline handler at `kinectFilename`.

For Online, I create a `MoCapManager` with `StateDevice.RealDevice`, initialise its skeleton provider, and set `numSke` and `kinectOn`. I leave `OnPaint` false because there is no frame yet to pose the model from, and painting with none would be wrong.

A test should load a recording with some untracked or origin frames. It should check that `KiectOffline` ends up cleared and that the strip's labels run 0..n-1 over the kept frames. After clicking a panel, it should check that the panel turns red and that each joint-named bone sits on that frame's joint.